For medications that are not prescribed, the status update does the opposite of what its comment says. It only overwrites the status when the medication is already in an ePA state. Non-ePA statuses never get updated, and ePA statuses get clobbered. Non-prescribed medications should take the incoming status only when their current status is not an ePA one.

The branch for `this.Prescribed == false` sits under the comment "update this when it is not a prescribed medication & current status is not one of ePA status". Its condition does the reverse: it sets `Status` and `StatusMessage` only when the current status is `ePA_Queued`, `ePA_Sent`, `ePA_Success` or `ePA_Error`. So an in-flight or finished ePA state gets overwritten by an unrelated update. Meanwhile a medication sitting at `None`, `Incomplete`, `Sent` and so on never moves.

I could negate the existing ePA check. I'd rather list the non-ePA statuses explicitly: `None`, `Incomplete`, `error_drug_not_found`, `error_patient_not_found`, `Success`, `QueuedForSend`, `Sent`, `eRxRefillAccept_Success`, `eRxCancel_Success`. That way any `Statuss` value I haven't accounted for, including any added later, is left alone rather than overwritten by default. I still need to check the enum for other members that belong on the list. Tests should pin three things for a non-prescribed medication: a status in an ePA state keeps its value, a status in a listed non-ePA state picks up the new status and message, and prescribed medications are unaffected by this branch.